In the manifest resource provider, a caller's requested load mode is dropped. When several assets are loaded together, the chosen mode never reaches each single-asset load. Scene loads always replace the current scene, even when the request asks for additive loading. The provider should honour what the caller asked for.

The multi-asset load loops over the asset keys and calls LoadAsset for each one with the referrer, the callbacks, priority and forceReferenceInfo. It does not pass the loadMode it was given, so each single load falls back to whatever mode LoadAsset uses by default. The scene path has a similar gap. After the dependencies load, it calls SceneManager.LoadScene with a hard-coded LoadSceneMode.Single, even though loadSceneRequest carries its own LoadSceneMode.

The fix is to pass the values through. loadMode goes on as the last argument to LoadAsset, and loadSceneRequest.LoadSceneMode replaces the constant. I could change defaults inside LoadAsset instead, but that would hide the caller's choice rather than honour it. The 0.7 + 0.3 progress mapping and the callbacks stay as they are. A test should load the arena scene additively and check that the scene already open stays loaded. A second test should check that a batch load uses the mode it was given for every asset.